The growth-level property on TaskService has a misspelled public name, `grouwpLevel`. Every UI cell and window that reads, sets or listens to the growth level carries the typo with it. The property should be exposed under the correct spelling so the code reads clearly and new callers don't copy the mistake. Its behaviour must stay exactly the same.

TaskService holds the current growth level as an XProperty<int> starting at 1. Its field name is misspelled as `grouwpLevel`. In CellGrowupTask, addListeners and removeListeners attach and detach OnLevelChange through that field. onShow calls OnLevelChange with getProperty() after building the level items. OnClickLevel calls setProperty with the chosen level. WindowGrowupTask also binds refushLevelTask to the field with the immediate-apply flag, and re-reads getProperty() when rebuilding the task list. The problem is only the name. There is no functional fault.

I am renaming the field to `growupLevel` to match the existing "Growup" naming of these classes. I am not adding a correctly spelled alias beside the old field, because keeping two names for one property would invite drift. Since the field is public, every reference has to move together, or the build breaks: TaskService's declaration and constructor, CellGrowupTask, and WindowGrowupTask. I'll still search the project for any other `grouwpLevel` uses, including any reflection or string-based lookups, which the compiler won't catch. No test of new behaviour is needed. A compile, plus checking that selecting a level still updates the cell and the task list, is enough.